The currency provider in CMS.CMSEcommerce does not look up currencies through itself. Deleting a currency by ID, converting a price into a currency, and reading the current exchange rate all go through a CurrencyInfoProvider in the CMS.Ecommerce namespace. They should use the same provider that CurrencyInfo is registered with, so every currency lookup is consistent and the code builds cleanly.

Three methods in this class qualify their calls with CMS.Ecommerce.CurrencyInfoProvider: the delete-by-ID overload (GetCurrencyInfo then DeleteCurrencyInfo), the price conversion that loads the target currency before applying its rate, and GetCurrentValidExchangeRate, which calls GetExchangeRate with DateTime.Now. CurrencyInfo's TYPEINFO now names CMS.CMSEcommerce.CurrencyInfoProvider as its provider. The new module's unqualified CurrencyInfoProvider, which imports both namespaces, suggests that only one such class is meant to exist, so the CMS.Ecommerce one is probably gone or stale. Either way these calls point to the wrong class.

I could drop the qualifier, but ShoppingCartInfo and the module both import the two namespaces, and a bare name risks ambiguity. Fully qualifying with CMS.CMSEcommerce says exactly which class is meant. Nothing else in these methods changes. Other callers of the old qualified name still need a search. A test should check that deleting by ID removes the right currency, that conversion uses the target currency's rate, and that a missing currency still skips cleanly.